Exchanging the PIN for an access token fails the signature check. The access token URL carries oauth_verifier (the PIN), but that value is left out of the signed parameters, so the oauth_signature does not match what the provider computes. The verifier has to be part of the signature so that the token request succeeds.

Today CreateAccessTokenURL calls GenerateSignature on the bare AccessToeknURL with the consumer key and secret, the request token pair, the method "Get", a timestamp and a nonce. It then adds "&oauth_verifier=" plus the encoded PIN to the returned URL after the signature has been computed. The provider includes every query parameter in its signature base string, including oauth_verifier, so its signature and ours differ. The simplest fix the code allows is to put the verifier into the Uri passed to GenerateSignature as "?oauth_verifier=" plus UrlEncode(PinCode). GenerateSignature probably reads query parameters from that Uri and returns them in normalizedRequestParameters, which is worth checking. If it does, the verifier comes back already sorted into the normalized parameters, and the separate append must go so it does not appear twice.

The method string stays "Get", and I keep the comment about that. The test should rebuild the signature from the oauth_timestamp and oauth_nonce taken from the produced URL, over the access token URL with oauth_verifier added. It should then assert that the signature matches and that oauth_verifier holds the PIN.